A list control such as the image viewer, bound through DataSourceID, goes back to its data source control on every request, postbacks included. Its items are already restored from view state, so each postback runs the select again for nothing, and the items may not be replaced cleanly. The control should behave like the standard ASP.NET data-bound controls. It should bind on the first request, or on every request when view state is off. It should rebind when DataSourceID changes later or the data source control reports a change. Otherwise it should keep its view-state items unchanged.

Right now the DataSourceID setter sets _requiresDataBinding every time it runs. Pages normally assign DataSourceID while the control tree is being built, so the flag is set again on every request, and the control binds on each postback as well as on the first request. It probably does this in OnPreRender, but I'll confirm that. With an ObjectDataSource the select method then runs on every request, and the rebind is pointless because the items already came back from view state. The fix is to decide when binding is needed at a single point in the lifecycle, the way DataBoundControl does, rather than in the setter.

I'll keep an _initialized flag. Before initialization, the setter only stores the value. Once initialized, a change to DataSourceID still marks the control for rebinding, because at that point it is a real change. Initialization sets _requiresDataBinding when there is no postback or when IsViewStateEnabled is false. Otherwise the view-state items stand. Initialization also looks up the data source control and subscribes to its change notification. For a hierarchical source that is DataSourceChanged. For a plain IDataSource it is the DataSourceViewChanged event of the view for DataMember. Either event sets the flag, so parameter changes or edits still cause a rebind.

The timing matters. Initialization has to run after view state is loaded, so it can't run in OnInit. I'll hook Page.PreLoad from OnInit, and also call it from OnLoad for controls that join the tree too late for PreLoad. The guard makes the second call do nothing. The lookup of the data source control is already written inline in the path that resolves the data source: the naming container first, then the page. I'll move it into a shared helper so both places find the same control. If the control isn't found during initialization, nothing is subscribed. Binding later still raises the existing HttpException.

When a rebind does happen on a postback, the items restored from view state would be added to again. So the list control's binding routine needs to clear its data items before it resolves the data source. The test should build a page with an image viewer whose DataSourceID points to an ObjectDataSource returning three rows. It should render once, post back twice, and assert three images on each render. It should also assert that the last image is still there and that the select method ran exactly once.